The turist_trail tiles fetched from mapserver.mapy.cz land in the wrong places at most zoom levels. The Y coordinate is flipped within the provider's inverted zoom range rather than the map's own zoom. The hex encoding of both X and Y is scaled by that inverted zoom too. The wanted result is that each requested tile lines up with the map tile it is meant to cover.

GetUrl converts the map's zoom into the provider's downward-counting zoom, mapyZoom = 17 - map.Zoom, and then reuses that value in two places where it does not belong. It flips Y as 2^mapyZoom - 1 - Y, but the number of tile rows depends on the map's own zoom, so Y has to be flipped as 2^map.Zoom - 1 - Y. At map zoom 14 the current code flips within 8 rows instead of 16384, which gives negative or wrong rows. decToHex also receives mapyZoom as its scale, so the values are shifted by 28 - (17 - zoom) instead of 28 - zoom. I keep mapyZoom only for the zoom prefix of the URL. The flip and both encodings will use map.Zoom, and I will update the comments to match.

I will not touch decToHex itself. Its parameter is just the scale, so the fix belongs at the call site, though its use elsewhere still needs a look. A test should pin down a known tile: at map zoom 3, X = 5 should encode as "a000000". At zoom 14, Y = 0 should flip to 16383. The URL prefix should stay 17 - zoom.